Tidy up the GeoTools zoom-level handling code. It is hard to read because of needless aliases, redundant casts and stray punctuation: throwaway index copies in the sorting loop, an explicit double cast inside a Math.Pow call, and a doubled semicolon in a property getter. The goal is cleaner, easier-to-review code with exactly the same behaviour, in line with the naming and readability cleanup going on in neighbouring files.

The zoom-level sort loop copies i and i + 1 into the locals k and l and then uses only those copies to compare mobacLevel and to swap neighbouring entries of _availableZoomLevels. The aliases add nothing, so I index directly with i and i + 1. The bounds stay the same, since the loop still runs while i < _availableZoomLevels.Length - 1, so i + 1 never goes past the end. The comparison direction and the ready = false flag also stay the same, so the ordering by mobacLevel comes out unchanged.

In the pixel-size check, the (double) cast on mobacZoomLevel - 1 is redundant: Math.Pow takes double arguments, so the subtraction result converts to double implicitly, and the value of correctPixelSize and the relativeError comparison against ROUNDING_TOLERANCE do not change. The getter for latLowerRightDefault has an empty statement after return 0.0, and I drop it. None of this changes behaviour. Any existing tests around zoom-level ordering and mobac pixel-size matching should pass untouched. If tests are added, they should fix the sort order of a small unsorted list of zoom levels and the pixel size accepted at one mobac level.